The free-ride city in the test host has no football pitch. Driving the golf car into the football access point brings up the football GUI, but there is no pitch, goals or ball to play with, so scoring a goal cannot be exercised. I want a pitch in the city next to that access point. On a goal it should explode and put the ball back on its spot.

The City setup in the host builds a traffic route with spawn points at each end, a pedestrian on the pavement, a ship circling three buoys, and the sun. There is nothing for the football mission to act on. A test that triggers GoalTwo with a Ball can't run until those objects exist under their expected names. I'll add a Football object at (-240, 0, 200) with an explosion prefab made through EngineHost.MakePrefab. I'll parent GoalTwo and GoalOne under it, 40 units either side along z, and set GoalTwo's _goal to Goals.eGoal.Two. GoalOne keeps the default value, which is probably One, but I still need to check that. The SideLines FootballLateral and a Rigidbody "Ball" go under it too. The ball is placed at the pitch origin and tagged "Ball", since the goal logic probably filters on that tag.

I'm putting the ball as a child so that "back on the spot" means localPosition zero. That is less fragile than comparing world coordinates. The "Ball" tag must exist in the host's tag setup, which I still need to confirm. The test should trigger the football access point with carGolf(Clone) and check that GuiAccessFootball is active. It then moves the ball 35 units in z and triggers GoalTwo with the ball. It should assert that Explosion(Clone) appears and that the ball's localPosition is Vector3.zero again.